The business-rule classes in the BR namespace should open their "外堀" connections through `Helper` the same way the rest of the data-access layer now does. This file still uses the old `DBA.Helper` path, which probably no longer builds or matches the other callers.

Three methods in this file do the same thing. Each one gets a connection with `DBA.Helper.GetConnection("1", "外堀")`, opens it, and begins a ReadCommitted transaction. Other BR files are being brought in line at the same time. Some switch to the bare `Helper` name. Others change their `ConnectionType` argument from `system` or `Living` to `SqlServer`. The `DBA.` prefix probably no longer resolves cleanly from inside `Namespace BR`. The likely cause is an import change or a name clash. Writing the fully qualified `MelleRa.DBA.Helper` would also work, but several sibling files use plain `Helper` and rely on project imports, so I'm following them.

Only the name qualification changes. The two-argument call, `Open`, and `BeginTransaction(IsolationLevel.ReadCommitted)` stay the same. I still need to confirm that `Helper` resolves to the same class once imports are applied. A build of the project is the main check. A test should confirm that each method still gets a working connection and commits or rolls back as it did before.